When the item group tree is rebound on the same form or generator instance, every group shows up twice (or more). Rebinding should show each group exactly once, whatever the number of binds, so the tree reflects the current data and not old results.

DatasetBind builds a fresh dsStore on every call. The static DataSet is replaced each time, but the per-instance items list is only appended to. A second bind on the same generator therefore adds every group row again, and the tree built from items shows duplicates. The comment at the top of the method already describes this mismatch. I want items to match the current dsStore. Recreating the list would also work, but clearing it just before the loop keeps the same list object in case anything else holds a reference to it. I'll rewrite the comment to say items is cleared on every bind.

The cost center and account group generators probably fill items the same way, so they need the same clear. For account groups, duplicate top-level node names can make SaveTreeState's Add throw; that needs a look too. A test should bind the same generator twice and check that items holds one entry per row.